Three test classes that play the game in-process (shop, town and journal) each carry their own copy of the same set-up. Each resets the host, points it at the shipped resources, makes a fresh save folder, loads the cargo table and starts a new game. Each also repeats the same helpers and command constants. The copies have started to drift: only the shop tests protect the perks table, and the temporary save folders are never deleted. I want one shared foundation so every in-process test begins from the same clean, shipped data and cleans up after itself.

Right now ShopTests, TownTests and JournalTests each implement IDisposable with nearly identical constructors. Each sets the invariant culture, calls Host.Reset, points Host.ResourcesPath at the repository's Resources, creates a temporary subdirectory for Host.PersistentDataPath, runs Game.Init, reloads data/Cargo, clears HasGameStarted and calls Game.StartGame. Each Dispose checks that Host.ErrorCount is zero. On top of that, each class keeps its own Welcome constant, its own NoErrors and its own EnterTown. ShopTests also has Do, Open and GivePerk, and the town and journal tests have TakeWheat and BuyHouse.

The copies already disagree. ShopTests' EnterTown closes the welcome and TownTests' does not. JournalTests' BuyHouse also closes the perk dialog, while TownTests' stops before that. Only ShopTests saves Game.Perks in perks_ and puts it back in Dispose, because GivePerk swaps in a modified table. The other classes trust that nobody else changed it. None of them ever deletes the temporary folder it creates.

I'm moving all of this into an abstract GameTest base class next to PlaySession. Its constructor does the shared set-up, and it also reloads data/Perks alongside data/Cargo. That way every test starts from the shipped perk table no matter what the previous test did. With that in place, ShopTests no longer needs perks_ or the restore in Dispose. The guild-reward test can simply write its TestPerk into Game.Perks, add it to the current location's perks and mark IsPerkModifierCurrent false, and the next test's set-up throws that away. The base keeps the save folder path in a field so Dispose can delete it before asserting the error count. Welcome, TakeWheat and BuyHouse become protected constants in the base, along with NoErrors and the save helpers that the session-based tests use.

For entering a level I prefer one Play(level, commands) over keeping several EnterTown variants. It loads the level, waits a second and runs the typed commands, so the difference between towns is stated at the call site: Play("Location", "click OK") in the shop tests, and plain Play("Location") where the welcome must stay open. I'm also replacing the hand-built argument lists passed to Program.Command with a string-based Command helper, so "wait 0.6" reads like the scripts do. Open is left with one use once the repair test goes, so I inline its push-and-wait.

Some things need care along the way. The shared BuyHouse ends without closing the perk dialog, so the journal tests that relied on the trailing "click OK" probably have to add it where they use the constant. The repair-cost test goes out of ShopTests with GivePerk, and I need to make sure that behaviour is still covered somewhere. Do is still called in ShopTests after its local copy goes, so it has to live in the base with the same contract: the command must print nothing, then the frames run. Deleting the folder in Dispose must happen even when a test redirected PersistentDataPath to a session's DataPath, which is why I hold the original path in a field rather than reading Host.PersistentDataPath back.

The tests should behave exactly as before. Every shop assertion outside the repair-cost test and every town assertion stays the same and Dispose still fails on any logged error. The guild-modifier test must pass on its own and also after a test that changed perks.